The printed documents draw every piece of text with direct Graphics.DrawString calls scattered through the page code. That covers the BOM header, column captions, table rows, totals and footer, and the title-block captions and stamp fields of the element list. Any change to how text is put on the page must be repeated at dozens of call sites across several files, which is easy to get partly wrong. I want all text output in these documents to go through one shared path. The printed result should stay exactly as it is today, so that later text-rendering adjustments can be made in one place.

Today the BOM page routine writes text straight to the Graphics object. The copyright or Config.DocColon line, Config.DocTop, the "BOM" caption, the product name, the five column headings, each Complects row, the total line, Config.DocBottom and the page number all go through g.DrawString. They use two forms. Most pass a RectangleF plus a StringFormat (sfl, sfc, sfr). Three pass a bare x and y: the upper-cased BOM caption, the "Product:" label and the total string. Lines are drawn separately with g.DrawLine, and I don't need to touch those.

The need is not a visible bug. Text rendering is simply spread thin. The other document's stamp code has the same pattern with Russian captions such as "Изм.", "Лист" and "Утв.", plus Product.Name, "Перечень элементов" and the page number in the sheet cell. Whatever I later want to do to text, I would otherwise have to do it at every call in both files. So I want a single text-drawing method that takes the Graphics as its first argument, followed by the same arguments DrawString takes now.

I could wrap the Graphics object or subclass something, but the call sites already pass g around explicitly. A small static-style helper with the same parameter order turns each call into a mechanical substitution. That keeps the review trivial and avoids changing how the page routines receive their drawing surface. The helper needs at least two overloads, one for the rectangle plus format form and one for the point form, because both appear here. I should check whether any other renderer uses further DrawString overloads before deciding the helper is complete. Both files call it unqualified, so it probably belongs in a common base class or shared partial. I need to look at how these document classes relate to place it correctly.

Edge cases come from the data rather than the layout. Config.DocColon is tested only against "", and Config.DocTop, Config.DocBottom, Complects[i].Position and Complects[i].Note come from user data and may be empty or possibly null. The helper has to behave exactly as DrawString does for those values, neither throwing where it did not before nor drawing something where nothing appeared. The coordinates are in the page's current units, and y is passed as-is. The helper must not reinterpret units or alter the StringFormat it is given.

One comment in the row loop matters. The total sums Num over rows and depends on each row being drawn once per job. The helper must stay a pure drawing call with no side effects, and the loop that advances Index and accumulates Count stays as it is. Nothing in the substitution should cause a row to be emitted twice or skipped.

For testing, I want to render pages of both documents to a bitmap before and after, and compare them pixel for pixel. The cases are a first page, where Page == 1 draws DocTop, the BOM caption and the product line, a continuation page, and a final page with the total and DocBottom. They should cover an empty DocColon against a non-empty one and rows with empty Note or Position. The test should also confirm that the "Total" count and the page number text are unchanged, and that the element-list stamp captions land in the same cells.